The service rules test class contains a leaderboard test that needs a live socket server and writes new player records on every run, and those records are never cleaned up. Its global-ranking check assumes that this run's player is top of the whole board. Once earlier runs have left players with the same huge coin total behind, that assumption no longer holds, so the test cannot be trusted to pass or fail for the right reason. The service rule suite should stop carrying this test, leaving only checks that behave the same on every run.

Right now Server_RanksByTypeAndCountryAndRejectsUnknownType opens a real SocketManager to GameFixture.ServerUrl and waits up to 10 seconds for the socket to open. It then sends CS_SAVE_PLAYER_INFO three times and queries CS_GET_LEADER_BOARD four ways: local by coin, local by killed enemies, global with pageSize 1, and an unknown type 9. The country code is randomised, so the local queries are isolated. The global query is not. It expects "Rank_A" to be the only entry on page one, and Rank_A is saved with a coin value of 900000000000 on every run. Nothing in the test deletes these players. After a second run there are at least two Rank_A rows tied on coin. Which one comes first, and whether myItem.countryCode matches this run's country, then probably depends on ordering in the server store, not on the rule under test.

There are other reasons the test is fragile. Replies are appended to a plain List from the socket callback while the test thread polls replies.Count, with no synchronisation. The whole test also depends on an external server being up. I could try to rescue it by scoping the global query, adding cleanup, or locking the list. But global ranking is inherently shared state, and scoping it would stop it testing the global case. Cleanup would need a server-side delete operation, and the message names the test already uses don't include one. Removing the test from this suite is the honest option. If leaderboard ranking needs coverage, it should come back in a form that controls its own data.

Nothing else in this class seems to depend on it. The neighbouring Ads_StoppedByRemoveAdsAndServerSwitchButUnpaidByDefault test and the helpers such as Svc.Until and Svc.Capture stay in place. I should check whether any usings (JObject, JsonConvert, JsonDotNetEncoder, the socket types, CSGetLeaderBoard) are now unused in the file, and whether GameFixture still needs to start a server for the tests that remain. That needs a look rather than an assumption.

Alongside this, the gameplay suites are gaining deterministic, in-process tests: enemy kills, the boss blood bar, thorns and water, ladders, and skill bricks giving bullet and star. Those pin down behaviour without any network. What matters for this file is that the remaining service tests still pass on repeated runs against the same server state.